Several protobuf message properties in the generated msg classes have only a getter. Examples are be_inviter_info on the invite-result message, and profile and pass_data on CSJoinTeamReq. Code outside the class cannot fill these fields, so a client cannot attach its player profile or pass data to a join-team request before sending it. Related message files have the reverse gap, where a property has a setter but no getter. Every serialized member should be both readable and assignable from outside, so messages can be built and inspected normally.

In this file, be_inviter_info (ProtoMember 5), profile (ProtoMember 2 on CSJoinTeamReq) and pass_data (ProtoMember 6) return their backing fields and have no setter. The summary comments say so, and they say callers cannot assign these through the property. The only way to put a PlayerSimpleInfo or MatchPlayerPassData into a request is from inside the class. Filling a join request before sending it therefore does not work for these members. Whether protobuf-net's deserializer copes with a getter-only reference member is something I should not rely on. It probably writes into a null instance poorly, and adding a setter removes that doubt.

The fix is to give each of these properties a plain setter that assigns the backing field. That is the same shape as the neighbouring members like invite_result and team_id. One alternative the code hints at is to keep them getter-only and lazily create the instance so callers mutate it in place. That would change the null semantics: the comments say a null field is not written, so a lazily created empty object would start being serialized. A plain setter keeps the default of null, and the DefaultValue(null) attribute stays as it is. The comments that describe these members as getter-only become false, so I need to trim them. I also keep the note that the getter returns the stored instance, which is still true. The other message files need the same treatment. Some members lack a setter, such as chapter_id, room_name and player_info. Others lack a getter, such as clan_id and update_type, which protobuf-net needs in order to serialize. I should sweep all generated files for the same gaps.

A test should set profile and pass_data on a CSJoinTeamReq, serialize it, and deserialize it back. It should check that the values round-trip and that be_inviter_info round-trips on its message. It should also check that when these members are left null they are absent from the output.